When a vSAN disk reports zero capacity, the disk usage report fails because the consumed and reserved percentage calculations divide by that zero. Disks with zero capacity should be reported without errors, with their percentages simply left empty.

For each vSAN disk the code looks up the entry in diskCapacityhashTable by VsanUuid and computes DiskCapacityMB from the "capacity" value, treating a missing value as 0. It also prepares DiskConsumedPercentage and DiskReservedPercentage as null. The guard before the percentage block only checks that DiskCapacityMB is not null. Because a missing capacity becomes 0 rather than null, a disk without reported capacity reaches the percentage math. That block reads "capacityUsed" and probably divides by the capacity, so a zero capacity probably ends in a divide-by-zero on decimal values.

The smallest fix is to widen the existing guard so the block is skipped when DiskCapacityMB is 0 as well as when it is null. Both percentages then stay null, which the code already uses for "unknown". I prefer this to clamping the divisor or forcing the percentages to 0, since 0% would wrongly claim the disk is empty. A test should cover two cases: an entry with capacity 0 or no capacity key, checking that no exception is thrown and both percentages are null; and an entry with a normal capacity, checking the percentages are still computed.